The binary data header code no longer builds. It refers to an RA30-108 input-mode enum member called InputVoltage that no longer matches the channel's InputModeEnum. It also refers to an endless value on a CommonData RecordActive type that no longer resolves. The build needs to work again, and the header output must stay the same. AD-mode RA30-108 channels must still get their module-specific block. RA3100 memory recordings in endless mode must still be flagged EndlessMode ON.

The header builder switches on channel.InputMode and sends the InputVoltage case to RA30_108_InputVoltModuleSpecificConstaraction. For RA3100 memory recording, it sets EndlessMode by comparing MemRecordParameter.RecordActive, a uint, against a cast of Omniace.CommonData.RecordActive.Endless. Both names are stale. The voltage input mode is now exposed as InputModeEnum.AD, so that case label just becomes AD with the same constructor call. Other files in this sweep have the same kind of stale reference, such as ResultTypeEnum now being nested in Result and the any-speed unit moving to AnySpeed.Unit.mm_s. So this looks like a general update to renamed types.

For RecordActive, I see no clear replacement enum to point at. So I compare against the value 2 directly and add a comment. The comment says 2 is the endless memory recording that reuses the blocks in turn, as RA3100MemStatus treats it. It would be better to reuse an existing named constant or enum if one turns up, and I still need to check for that. Comparing a uint with the literal 2 is fine. Any other RecordActive value, including 0 and 1, must still give OFF. A test should pin down three things: EndlessMode is ON only when RecordActive is 2, it is OFF for other values, and an AD-mode RA30-108 channel still gets a non-null module-specific block.